When the W-drive cleanup step runs its two staff queries, the processing block is entered whenever two result tables come back, even if both are empty. It should run only when at least one of the staff queries actually returns rows.

Right now the guard on oDsWDriveCls checks that it is non-null, that it has more than one table, and that either its first table has rows or oDsExist.Tables[1] has rows. oDsExist is the earlier system option result, and by this point it is already known to have rows. That makes the second operand of the OR effectively always true, so the guard collapses to "two tables came back." The comment above it even states this. The result is that we build a new DataTable and merge empty results for nothing. The real intent is to test the production and QA result. That is the second table of oDsWDriveCls itself.

The fix is to point the second operand at oDsWDriveCls.Tables[1].Rows.Count. The Tables.Count > 1 check before it keeps the index valid. I also need to rewrite the comment, because it currently describes the accidental behaviour. A test should cover three cases. When both tables are empty, the block is skipped. When only table 1 has rows, the block still runs. When only table 0 has rows, it runs as before.